Several routines in this ambient-temperature code build warnings about redundant work: initial values that are always overwritten before use, fully qualified names where a short name would do, and a cast that does nothing. This noise hides real warnings and makes the numerical routines harder to read. I want these spots tidied up, including the hex conversion, `Ambient_Minimums`, `CalculateMatrixTerms`, the exponent routine and the coefficient loop. Computed minimums, matrix terms, exponents and coefficients must stay exactly the same.

Today `Ambient_Minimums` and `CalculateMatrixTerms` give `line` an empty string, and `Ambient_Minimums` gives `DataParams` and `CalculateMatrixTerms` gives `state` fresh two-element arrays, but each gets reassigned before it is read. The `StreamReader` construction spells out `System.IO.StreamReader` and `System.Text.Encoding.ASCII`, even though the declared type is already the short `StreamReader`. The hex parse calls `System.Convert.ToInt32`. The exponent routine casts `iRegex + iExpOff` to `int`, which is probably redundant because both operands are likely already `int`. The coefficient routine sets `j = 0` right before the `while (j < iExpFrc)` loop that halves `dRegCof`.

I am removing the dead initializers, the qualifiers and the cast, and leaving the surrounding logic alone. Restructuring the file-reading loops or the matrix math would be a bigger and riskier change than this cleanup needs. Dropping `System.` and `System.Text.` only compiles if the file imports `System` and `System.Text`. I need to confirm those `using` directives and add any that are missing. For the uninitialized locals, C#'s definite-assignment rules will fail the build if any path reads `line`, `state` or `DataParams` before assigning it, so the compiler checks that part. Dropping the cast likewise depends on both operands being integers, and the build will tell me if they are not.

The `j = 0` removal is the one edit the compiler will not check. The halving loop only behaves the same if `j` is already zero when the loop starts. Before I drop that assignment, I have to check where `j` is declared and that nothing between the declaration and the loop changes it. A test should confirm that the coefficient for a range of `iExp` and `iIdealExp` values matches the old result. It should also cover `iExpFrc` at or below zero, where the loop does not run. The minimums and matrix terms from a sample input file should also come out the same.